Constructing a channel array item property with a negative channel index does not fail the way it should. The guard is meant to reject negative channel indices with an ArgumentOutOfRangeException, but it checks the wrong value. Invalid channels should fail immediately instead of silently producing a broken property.

Both constructors of IXChannelArrayItemProperty guard with `channel < 0`, not the `channelIdx` argument they receive. `channel` is probably a member that has not been assigned yet when the check runs, so the guard does not see what the caller passed. A negative `channelIdx` can then get through, while the exception message and parameter name already talk about `channelIdx`. The fix is to test the parameter itself in both overloads, the one taking `itemIdx` and the one that also takes `itemIdxName`. Checking the member after assignment would also work, but testing the argument before storing anything is simpler and matches the message.

IXChannelProperty has the same mistake: it tests `channelIndex` before setting it, so it needs the same fix. The DspAGC, DspNoiseGate and DspCompressor meters also need to add `channelIdx` to their base VU index. Tests should check that both overloads throw ArgumentOutOfRangeException for -1, naming "channelIdx", and accept 0 and positive values.